When a button tutorial hint's text is changed, the hint loses its notification settings. Hints marked to always notify, or to skip notification, fall back to defaults after ChangeText. Relabeling a hint should keep its existing notification behaviour and change only the text.

ChangeText rebuilds `_infos` by mapping each entry. For the matching button it creates a new ButtonTutorialInfo with only the constructor arguments: Button, the new text, and InputType. `AlwaysNotify` and `SkipNotify` appear to be init-style properties rather than constructor parameters. So the new entry quietly gets their default values, and any hint that had them set loses them once its text changes. Entries for other buttons are returned as they are, so only the relabeled one is affected.

The smallest fix is to copy both properties from `i` in an object initializer on the new instance. If ButtonTutorialInfo is a record, a `with` expression would carry every member forward and guard against future fields too. That depends on the type's declaration, which I still need to check, so for now I copy the two properties explicitly. A test should set AlwaysNotify and SkipNotify on a hint, call ChangeText, and check that the text changed while both flags stayed the same.